Several tests compile a small Java class inline, and each one repeats the same four steps: make a temp directory, build the .java path, write the source, and run javac for release 17 into that directory. These copies can drift apart. One already differs because it leaves out -g. Adding a new compile-based test means copying the boilerplate again. Make compiling a snippet a single-line, consistent operation in the test support code, so tests read as intent rather than plumbing.

Right now, tests like GenericSignaturesSurviveAClassReadAndWrite and InnerClassesOfGenericClassesParseAndSurviveAClassReadAndWrite each call TestData.TempDir, combine a path for G.java or H.java, WriteAllText the source, and then TestData.Run("javac", "-g", "--release", "17", "-d", dir, source). The same pattern shows up in the local-variable-table tests in another file. One of those, the V test, calls javac without -g because it needs code that has no LocalVariableTable. I'll add a TestData.Compile(className, source, debug = true) that does all of this and returns the directory. Callers still build the .class path themselves, since the W test reads W$1.class and not the named class. Returning the directory keeps that flexible.

The only real edge case is the debug variant. Plain javac with no -g emits line numbers and source file by default, so the non-debug path passes -g:source,lines. That keeps LineNumberTable, which the V test asserts is present, and still leaves out LocalVariableTable. I'd rather have a bool parameter than a params array of extra javac flags, because it fits both present uses without inviting more variation. No new test is needed. The existing assertions check that the generic and inner-class signatures come through a read-and-write unchanged, that LineNumberTable is present and LocalVariableTable absent for V, and that the empty table in W$1 is kept. Together they confirm the helper compiles the same way as before.